When branches are loaded from the cloud database, each one comes back with its id but a blank name, a blank alias and no branch marked as primary. The branch list needs to show each branch's real name and code and flag the main branch correctly.

The query reads the branches table, filtered on Activa = 1 OR Id = 1 and ordered by Nombre, and hands the rows straight to QueryAsync<CloudBranchInfo>. Dapper maps by matching column names to property names. Id matches, but the table's Spanish columns (Nombre, and probably Codigo and EsPrincipal) have no counterparts among Name, Alias and IsPrimary. So those properties keep their defaults, and every branch ends up nameless and non-primary.

I could alias the columns in the SQL instead. But mapping each dynamic row by hand into CloudBranchInfo also lets me handle types and nulls in one place. Convert.ToInt32 copes if Id arrives as a wider numeric type. A null Nombre or Codigo becomes an empty string. A null EsPrincipal counts as false, and a non-null value goes through Convert.ToBoolean, so a bit or an integer both work. I still need to check that the SELECT list actually returns Codigo and EsPrincipal under those names. The empty-list check that follows stays as it is. A test should confirm that a row's Nombre, Codigo and EsPrincipal land in Name, Alias and IsPrimary. It should also confirm that null values give empty strings and false.